Profiles whose names contain characters that SaveProfile cleans up are written to disk under a cleaned file name. Loading or deleting them by the name the user typed then finds nothing. Loading and deleting should locate the same file that saving created.

Right now the load and delete paths in the settings store build the file path as ProfilesDir plus the raw name plus ".json". SaveProfile writes under SanitizeProfileName(name), so the two only agree when the name is already clean. For any name that sanitizing changes, loading sees File.Exists fail and returns null. Deleting quietly does nothing, and the saved file stays on disk. The fix is to route both lookups through SanitizeProfileName, so all three operations compute the path the same way. I considered making callers pass an already-cleaned name, but that spreads the rule around and is easy to miss. I still need to check whether any other place in the project builds profile paths from raw names, such as listing or renaming.

One edge case: a profile that was saved before sanitizing existed, under a raw name that sanitizing now changes, would no longer be found. That is probably rare and acceptable. A test should save a profile whose name contains a character that gets stripped, then load it by the same raw name and get it back. It should then delete it by that raw name and confirm the file is gone.